The test for a Modrinth version with no primary file expects a percent-encoded name such as "a%20b.jar" to be kept verbatim. That ties it to escape handling it isn't about. It should only check that the first file is taken and named from the last part of its address.

When a version has no file marked primary, `Modrinth.ParseVersion` takes the first file and derives `FileName` from its URL. The test feeds a URL ending in "a%20b.jar" and asserts the name comes back still escaped. That makes the test's stated point, that the name comes from the address, depend on whether escapes are decoded. How encoded names are treated is probably open to change elsewhere. I could flip the expectation to "a b.jar", but that would commit this test to decoding, which is a different behaviour from the one it documents.

So I'll use a plain name like "iris.jar" in the URL and expect exactly that. The rest of the test stays as it is: a missing date falls back to `DateTime.UnixEpoch`, and an empty files list or a missing id still gives null. If encoded names matter to users, they deserve their own explicit test. I'd also need to check whether other tests rely on the escaped form.